In the host/client lookup, the code that builds the GUID and USID filter casts the first condition to Data.IQueryExpressionItem before adding it. Sibling code elsewhere has the same kind of cast. These casts make simple filter code harder to read. They should go, and the filters must match exactly the same rows as before.

Right now the filter is a Data.QueryExpression. The first condition, GUID equal to host.Guid, goes in through filter.Add with an explicit (Data.IQueryExpressionItem) cast. The second condition, USID equal to host.USID, goes through filter.And with no cast. So And already accepts a QueryCondition directly. Add probably does too, because QueryCondition is very likely an IQueryExpressionItem, which would make the cast an upcast with no effect. I'll drop it and leave the (Any) and (Type) casts on the arguments alone. Those may matter for overload resolution, and this cleanup isn't about them. The same cleanup is happening in sibling files, including redundant (QueryCondition) casts on Filter assignments.

The risk is overload resolution. If QueryExpression.Add has more than one overload, for example one taking a QueryExpression, taking the cast away could change which one the compiler picks, or make the call ambiguous. I still need to check Add's signatures. A test should confirm that the Filter string produced from the GUID/USID expression is identical before and after the change.